Printing several selected orders from the order list gives one report where every order shows the lines of all the orders together. An order's printout then lists items that belong to other orders. Each order should print with only its own lines, one order after another. A single unsaved order that is printed on its own must still show all its lines.

Today the print path builds the slot from the print object's DataSet. If the template file is missing, it first saves a template from ReportTemplate.Print. The template is changing so that the lines band sits inside the header band and repeats once per document row. Nothing links the lines table to the documents table, though, so each repeat walks every line. I need a DataRelation from the first table's "ID" to the second table's "<HeaderName>ID" column, as in "OrderID" on "OrderEntry". The report engine should then probably filter the nested band by that relation.

I only add the relation when it clearly fits. There must be at least two tables and no existing relations. Both key columns must exist and have the same DataType. Every line's key must match some header ID, because a new unsaved document's lines may not carry its ID, and then the relation would hide them. In that case I leave the tables unrelated, and one document still prints all lines. I don't create a constraint (false), so odd data won't throw. Tests should select two orders with different items, RP-OPEN with RHAM and RP-GLUE with RLOW. They should check that each line prints next to its own order number and that the single-order print no longer shows RLOW.